The card drop's luck compensation has no test covering it. A pick that finds no card should raise the luck of the next pick. Each game without a card, once stage 3 is passed, should raise the chance of a drop. After the maximum number of games without a card, a card should be guaranteed, and getting a card should reset the luck. Only one card should drop per game. The counters are kept across runs and written on quit. A regression here would quietly starve players of cards or flood them with cards, so the rule needs a test in the cards test class.

The cards test class already drives the game through a GameRun harness. It raises events like button presses and stage outcomes, and the existing tests check things such as the hangar's plane count. Nothing in it exercises the luck counters in CardsManager. Those counters persist as the number of games without a card, a box-luck float and a bad-luck float. They are written when the application quits, under the secure PlayerPrefs keys "NGWC", "ELFGWC" and "ELFBL". So the way to observe them from outside is to call Application.Quit and read those keys back through PlayerPrefsWrapper. I prefer that to poking private fields, because it also pins down the persistence the player depends on.

I'll add two small helpers. One plays a game: it presses the start-stage button and then raises either EventGameOver or EventGameCompleted on Stage. The other quits and asserts the three stored values, comparing the floats to 4 digits. The test first plays a game before stage 3 is passed. It checks that CheckIfCanSpawnCard(1f) is false and that all counters stay at zero, which means games are not counted yet.

Next I make the result deterministic. I use the existing OnlyCard helper with "CCard1", set _ProbNormal to 1e-7 so a drop practically never happens by chance, and set _MaxNumGamesWithoutCard to 3. A failed CreateRandomCard followed by game over should give 1, 0.005 and 0.1. These values are what I expect from the manager's increments, and I need to confirm them against its constants. Two more games, one completed and one lost, should both count and bring the values to 3, 0.015 and 0.1, so the bad-luck bump seems to come only from the failed pick.

Finally the guaranteed drop. At three games without a card, CheckIfCanSpawnCard(0f) must be true even with zero chance, and CreateRandomCard must succeed. Right after, CheckIfCanSpawnCard(1f) must be false, which enforces one card per game. Ending that game must reset everything to zero, since the game that gave a card is not counted. No production code changes; if an assertion fails, that reveals a real gap in the rule.